The password notification dialog takes its warning caption from the main form's shared resource manager, so it depends on the main window for localized text. The dialogs under Config should localize their own strings and not depend on FormMain.

Right now NotificationPassword sets its title from FormMain._loc.GetString("CAPTION_Warning"). That ties this small dialog to FormMain's static resource manager. FormLogon and AppNotificationManager reach into FormMain in the same way. I want each of these classes to own its localization. FormMain could then change, or be left out of the startup path for the logon flow, without breaking the dialogs.

I'll give NotificationPassword its own static ResourceManager. It loads "SolroNor.Dialogs" from the assembly of typeof(NotificationPassword), and the title reads CAPTION_Warning through it. The sibling classes get the same per-class field in the same style. A single shared helper class is tempting, but per-class fields keep each dialog on its own. I'm assuming FormMain._loc points at that same Dialogs base name. That still needs a check, because otherwise the caption text could change. The file may also need a using for System.Resources if it lacks one. A test should open the dialog and confirm the title matches the localized CAPTION_Warning value.